Each shortcut item keeps a copy of the profile display name, set when the Desktop (or given folder) is scanned. That copy is never needed and can drift from the profile itself. Items should carry only the shortcut, with no duplicated profile name.

Right now ShortcutItem stores a DesktopShortcutInfo and a ProfileName string. The factory goes through each profile and keeps the shortcuts for which ShortcutService.LaunchesProfile(s, p.profilePath) is true. For each match it builds an item with ProfileName set from p.displayName. That name is a snapshot taken at scan time. If a profile is renamed, the item still holds the old name, and nothing in this class reads the field. I will drop the property and build items from the shortcut alone. The filtering by profile path stays the same, so the same shortcuts still come back in the same order. I prefer removing the field over keeping it in sync, because no callers here depend on it.

Outside this file, any binding or code that reads ProfileName will break and needs checking. It probably lives in a view or view model. Anything that needs the profile name should look it up from the current profile instead. One edge case: a shortcut that launches more than one profile still gives one item per matching profile. Those items now have the same content and can no longer be told apart by name. A test should confirm that matching and ordering are unchanged.